The converter code for this machine is hard to read and review. Equality checks are built with bare numeric operator codes such as 53, so a reader cannot tell which comparison is meant. The axis-lookup branches create extra local names that only alias an existing late binding. The engine setter's parameter has a meaningless name, and the Convert method builds the option-file object under one name and then renames it. I want the file cleaned up so its intent is obvious. Behaviour must stay exactly the same, because converted option files must not change.

Right now the axis-creating method builds two Equality objects with the literal 53 and uses them to compare a_place against the place names. The comparison against "SPINDLE" can be seen in the code. In the TABLE branch it copies table_axes_binding into two locals, table_axes_call and table_axes_target. It sets obj through one of them and calls Call through the other. LateBinding is a reference type, so all three names point to the same object. The SPINDLE branch does the same with head_axes_call and head_axes_target. The aliases only suggest that two different bindings exist when there is really one.

The literal 53 is the JSToken value for the equality operator. Other files in this cleanup already write (int)JSToken.Equal, (int)JSToken.NotEqual, (int)JSToken.LessThan and (int)JSToken.BitwiseOr in place of 53, 54, 0x3a and 0x32. So I'll use (int)JSToken.Equal here too. The cast keeps the exact integer the Equality constructor receives. That means EvaluateEquality behaves identically, including its loose JScript comparison rules. I considered swapping to a plain C# string compare. I'm not doing it, because the JScript Equality may coerce values differently when a_place is not a string, and this task is readability only.

Dropping the aliases is mechanical. I set table_axes_binding.obj from table_binding.GetNonMissingValue(), then call table_axes_binding.Call with axis_name. The head branch gets the same treatment. Evaluation order is unchanged: first table_binding.obj is assigned from a_kinematics, then the axes binding's target, then the call. The Call flags (false, true) and the engine argument stay as they are. The direction_sign handling and the DBNull fallthrough are untouched.

The two explicit INeedEngine.SetEngine implementations take a parameter named A_1. I'll rename it to newEngine. This is an explicit interface implementation and the parameter name isn't part of any call site, so nothing else needs to change. In Convert, new_optfile is created, given the engine, and then assigned to optfile. I'll create optfile directly and call SetEngine on it. SetEngine still runs before load, which matters because load calls GetEngine. I need to confirm JSToken resolves in this file, likely through an existing Microsoft.JScript using, since the other files reference it both qualified and unqualified. If it doesn't resolve, I'll add the using or qualify the name.

For tests, what matters is unchanged output. I'd convert a sample option file containing both TABLE and SPINDLE axes and check the result XML against the current output. In particular, a table axis given vector (0, 0, 1) should still be stored as (0, 0, -1), and spindle axes should keep their sign. A place that is neither TABLE nor SPINDLE should still leave axis as DBNull and take the existing path. Convert should still return the same result when load fails.